When a player fails a boss fight and then retries it from the Boss button, the boss timer misbehaves. The boss button also stays on screen after the boss is beaten and the next level starts. Retrying should restart a clean countdown, and the button should disappear once the level advances.

In UIController, starting boss mode resets the time progress clip, shows UI_Btn_Boss and schedules CoolDownBossTime with Invoke at delay 0. If an earlier CoolDownBossTime loop is still scheduled, for example after the player drops back to endless mode and presses the Boss button again, a second chain starts. The countdown then probably runs too fast. Cancelling any pending CoolDownBossTime before invoking it again keeps a single timer running. That is simpler than tracking a flag for whether the cooldown is active. Separately, when SpawnController advances the level (Level++, MiniLevel reset to 1), nothing hides UI_Btn_Boss, so the button is left showing. I hide it there, right after DismissInvoke.

I extend J07_BossModeAndTimer to cover both fixes. I set PlayerLevel to 100, probably so the boss can be killed in a single tap. After the existing timeout path returns to endless mode at MiniLevel 9, the test clicks UI_Btn_Boss, waits 10, and asserts TimeBoss is between 19.8 and 20.1, which catches a doubled countdown. It then taps, expects Level to be 1, and expects the boss button to be inactive.